Two local variables in the operations code have unclear names. `lenFileMath` holds the combined length of the three trailing folder names plus separators, and `ittt` is a loop variable over namespace items. Rename them to describe what they hold, so the backup-folder and deletable-file logic reads clearly. Behavior must not change.

The backup-folder method strips the last three folder segments from `filedir`. It adds the lengths of the final three entries of `folders` plus 3 for separators, then takes a `Substring` from 0 to `filedir.Length` minus that sum. The comment explains this with the "C:\A\B\x\y\z\f.bin" example, but the variable is named `lenFileMath`, which says nothing about trailing folders. I'll call it `trailingFoldersLength` so it matches the comment. Elsewhere, the loop that collects paths into `relatedDeletableSourceFiles` iterates over `ns.Concat(ns.SearchForAll(sql))` with a variable named `ittt`, which is just noise. `item` fits.

Both names are local, so nothing outside these blocks refers to them, and no other file has to change. The arithmetic, the `Substring` call, and the `item["path"].ToString()` access all stay as they are. Any existing tests of the backup-folder result and the collected paths should pass unchanged. A case like the commented example returning "C:\A\B" would pin this down.